Tests that open the mission page are order-dependent. The mission page remembers which tab was last shown so it can return to it. That memory survives from one test into the next, so a later test can open on an earlier test's tab. Each test should start from a clean mission page.

The test setup already clears leftover per-run state before starting the WebServer. It resets AchieveManager.instance.userType to 0 and nulls Mission_NewReturnUserMgr's static m_Instance through reflection, because a login in an earlier test would otherwise leak into this one. MissionPage probably has the same kind of leak. It keeps the selected tab in the private static field m_TabIdx so the page can reopen on it. Going back out through the page's back button does not clear that field. So whatever tab the last test left selected carries over.

I'll reset m_TabIdx to -1 in that same setup block, using reflection the way the existing resets do. That keeps test-only cleanup out of the game code. The value -1 probably means "no remembered tab", but I still need to check how MissionPage reads it. A test should open the mission page, switch tabs, tear down, and confirm that the next test opens on the default tab.